The Journal Register report stops working because its layout's parameters have new names, but the code that fills them in still uses the old keys: ExportFilename, BRunDateRunTime, DTo and NTopMargin. As a result, the report does not receive its export file name, run-date flag, to-date or header height. The parameter keys set by the Journal Register code need to match the names the layout now declares, so the report renders and exports correctly again. The other reports whose layouts were renamed the same way need the same fix.

The Journal Register setup fills `_oJournalRegister.Parameters` by string key. Most values come from `ReportData` and `Company`: branch name, company address lines, sort order and the criteria object. Four of those keys no longer match the layout. The export file name is set under "ExportFilename", `bRunDateRunTime` under "BRunDateRunTime", the formatted `DTODATE` under "DTo", and `NReportTop` under "NTopMargin". Because the layout has renamed these parameters, lookups by the old names probably fail at run time or leave the values unset.

The fix is to keep every value and its source exactly as it is and change only the four keys. They become "pOutputFileName", "pPrintCompanyNameAddress", "pToDate" and "pReportHeaderHeight". I am not renaming the layout parameters back, because the same rename has been made across many report classes, each moving to whatever names its layout declares. Going against that would mean editing every layout again. "CBranchName", "ExportFilePath", "CReportPath", the address keys, "NSortOrder" and "pReportCriteria" stay as they are, since only the four keys above changed. It is unclear why `bRunDateRunTime` goes into a parameter called "pPrintCompanyNameAddress", so I will check how the layout uses it before I rely on it.

The sibling report classes follow the same pattern and need their own key updates. A test should build the Journal Register with sample `ReportData` and confirm that each of the four new keys exists on the report and holds the expected value. In particular, `pToDate` should hold the dd-MMM-yyyy string and `pReportHeaderHeight` should hold `NReportTop`. The test should also confirm that the unchanged keys still resolve.